The hook classes for constructors such as TerrainLayer's are declared in two places within the same namespace, and each declares the orig_ctor and hook_ctor delegates. The project fails to build. Subscribers need a single, unambiguous set of hook types.

Right now this file declares On.UnityEngine.TerrainLayer as an ordinary static class. That class defines orig_ctor and hook_ctor, marked EditorBrowsable Never, next to the ctor event. The file that holds the TerrainLayer signatures also declares a non-partial static class with the same name, so the two declarations collide. I make both declarations partial so they merge into one type. I keep the delegates only in the signature file, which is documented as their home. That way the event here and the delegates there describe one type, and the delegates are not defined twice. Renaming one of the classes would break callers who write On.UnityEngine.TerrainLayer.ctor.

The same collision probably affects HingeJoint, TextAsset, ExcludeFromCoverageAttribute and the nested PaintContext classes, so they get the same treatment. For nested classes, the outer class has to be partial as well. The delegate signatures must not change. A test should confirm that the project compiles and that adding and removing a handler on On.UnityEngine.TerrainLayer.ctor still works with the same orig and hook signature.